The delete-row password prompt rejects the correct password because the forms use different key strings from the settings screen, which saves the password. Every place that saves or checks this password should use the same key, so the password a user sets is accepted everywhere.

This form reads the "SecurityForDelRow" setting, decrypts it with EncryptionDA.Decrypt using "DEL_ROW_KEY_PLACEHOLDER", and compares the result case-sensitively with _Ramz from the dialog. The settings user control encrypts that value with "<encryption-key>". Other delete forms decrypt with yet other strings, such as "YOUR_ENCRYPTION_KEY" and "DECRYPTION_KEY_PLACEHOLDER". Because the keys differ, the decrypted text probably never matches what the user typed, so mCheck stays false. I will put one identical key string at every Encrypt and Decrypt call. That includes the EmailPassword and RamzSite setters and the RamzSite read, so they stay consistent too. I am keeping the inline literal at each call to match how the code is already written.

Values already stored under the old key will not decrypt with the new one. Users will probably have to re-enter the password in settings. I still need to check how Decrypt behaves on a key mismatch: whether it throws or returns garbage. Further call sites in other forms need the same edit. A test should save a password through the settings control, then confirm the delete prompt accepts that exact text and rejects a different entry or a change in case.